Opening a component for editing, or working with a component exit that is not wired yet, fails instead of behaving normally. The exit-connection handling assumes a component node always exists and always holds a grid handle. In these states it should treat the missing grid as empty and carry on, so users can edit components and wire exits step by step without errors.

Right now every read of the target's grid is a hard cast of `TargetNode.GetValue<ConnectorId>(TargetConnector)` to `GridNative.GridHandle`. There are three such reads: one after the base call, and one on each side of `base.UpdateGridSettings()`. When the component is open for editing, `TargetNode` is null, so the read throws. When the exit is not wired yet, the value probably isn't a grid handle at all, so the unboxing cast fails. The related exit, entry and host code is getting matching guards for a null `TargetNode`, `SourceLink` and `HostNode`. This file has to stop assuming both things too.

I'll put the read in one private property. It uses `TargetNode?.` and an `as GridHandle?` conversion, and falls back to `GridHandle.Empty`. All three sites then use it. Adding null checks at each site would repeat the same logic three times, and the cast would still fail on a non-grid value.

Mapping "no grid" to Empty fits the existing guard in `UpdateGridSettings`. A previous handle of Empty stays silent, so an unwired or editing exit publishes nothing from that path. The other path still calls `NotifyConnectionChange(current, Empty)`. When current is itself Empty that is an Empty-to-Empty report, and whether listeners tolerate that probably needs a look.

Tests should pin down three things. With a null `TargetNode`, `UpdateGridSettings` neither throws nor notifies. With a target value that is not a grid handle, it neither throws nor notifies. A wired exit whose handle changes from non-empty to a different handle still reports the change.